The signing library's source carries some clutter that makes it harder to read and triggers compiler/IDE noise: an unused `System.Security.Cryptography.Pkcs` import, fully qualified `System.IO.File` calls even though the namespace is already usable, and a stray double semicolon in the certificate-selection code. Tidy these up without changing any signing or certificate-selection behavior.

The file imports `System.Security.Cryptography.Pkcs`, but nothing in the signing paths appears to use types from it. The work is done with `Cryptography.Xml` and `X509Certificates`, so the import is probably dead and can go. That also drops a needless reference to the Pkcs namespace, though I still need to check the project builds without it. In both places where the source file is read and base64-encoded into `inputContent`, the call is written as `System.IO.File.ReadAllBytes`. The same methods already throw a bare `IOException`, which suggests `System.IO` is imported at the top, so the short `File.ReadAllBytes` form resolves the same way. I'll confirm there's no other `File` type in scope that could make the short name ambiguous.

In `selectCert`, the `certColl.Find(X509FindType.FindByTimeValid, DateTime.Now, true)` line ends with `; ;`. That is an empty statement and does nothing, so I'll remove it. The filtering by time validity, then by issuer "PersonalID", then the UI selection all stay as they are. Since behavior is unchanged, a clean build with no new warnings should be enough. An existing signing round-trip, if there is one, should give the same output as before.